The chart rendering code is hard to follow and easy to break. Locals carry names that say nothing or mislead: t, tt, k, k1, k2, k3, cp and rc, and a white outline pen called redPen. Some magic numbers repeat values that already exist elsewhere, so they can drift apart unnoticed. Examples are the 5 that picks the heavier day lines, the 8 pixel padding and the -15 day offset. I want the chart, the month preview and the day details to look and behave exactly as they do now. The code should simply say what it means.

Today `Render` draws the Y grid with a pen named `grid` and labels named `t`. It draws the same labels again later as `tt`, and outlines the selected red point with a white pen called `redPen`. The vertical day grid chooses between `vgridMajor` and `vgridMinor` with a literal `d % 5 == 0`. Nearby, the label step is already held in `stepDays`. There are also small pieces of noise: a `Bounds` copy used only once, `_plotRect.Left + 0`, `(i + 0) == 0` in the Catmull-Rom neighbour choice, and temporaries that are passed straight into one call, such as the `brush` for the curve pen and the `pt` fed to `LineTo`. None of this is wrong, but every reader has to decode it.

The real risk is the duplicated numbers. If someone changes the tick step, the heavier lines stay on multiples of 5 and stop lining up with the labels. So I tie the major-line test to `stepDays` rather than leaving a second copy. I need to confirm that `stepDays` is never zero where this loop runs, or the modulo throws. I also need to confirm that it is meant to be the same spacing the comment calls "divisible by 5". If it currently holds 5, the picture does not change. Negative day indices behave the same either way, because a remainder of zero is still zero for negative values in C#.

For renames I pick names that describe the role. The label text becomes `label` in both loops, the grid pen becomes `gridPen`, and the point outline becomes `outlinePen`. I keep the two label loops as they are rather than merging them into a helper. Merging would change structure in a pass that should only change names, and the two loops sit at different points in the draw order. Inlining the single-use temporaries is purely cosmetic and keeps evaluation order. I leave the existing comments in place, apart from the one on the curve pen line.

The same pass touches the other chart code, so the whole feature reads consistently. In the month preview, the inner padding uses `GraphPad` instead of a bare 8. The bar colour helper loses its "LikeSample" suffix and becomes `GetBarBrush`. The half-period crossing check names its values `deltaNext`, `halvesToday` and `halvesTomorrow`, and keeps the same ceiling comparison. In the main view, the start date comes from `_anchorDate.AddDays(-CenterDayIndex)`, and the doc comment on that constant is updated so it no longer cites -15. The loop variable, the separator and the event argument get real names (`period`, `separator`, `e`). In the details window, the partner phases become `daysA` and `daysB`, `IsChange` becomes `IsCriticalDay`, and the states string is assigned directly. Each rename has to update every call site, so I will search the project for the old names before finishing. There are other files in this pass that I still need to check.

I also need to look at `GraphPad` and confirm it equals 8. Otherwise the preview curves shift. Likewise, `CenterDayIndex` is 15, so the start date is unchanged.

A test should show that behaviour is unchanged. The chart for a fixed birth date and anchor day should place heavier vertical lines on the same days as before, and those days should match the label step. The critical-day sets for a range of dates on both sides of the birth date should be identical for every period. The bar brushes for a few values around ±0.9 should keep their colours. The grid start date should still be fifteen days before the anchor.